The login test doesn't match how a real login script runs. Today the C# test injects the app object and the account server's address into Lua globals by hand. A real script finds both through the scene on its own. It also posts a form to the account server before connecting. The test should do what a script does so the wraps it relies on get exercised.

Right now the test sets lm.lua["app"] to the clientMinaApp on the GameManager object and lm.lua["url"] to InstanceManager.Url. Lua then only calls SetConnectStateCall, SetNetPacketCall and ConnectServer. That skips the bindings a real script depends on: UnityEngine.GameObject.Find, GetComponent with a type name string, and Mina.MinaClient.CreateHTTPRequest with its AddPostData and Start. So a broken wrap there would go unnoticed. I'll drop the C# injection and have the Lua chunk find 'GameManager' and take clientMinaApp and UrlManager from it as globals app and url. The connect calls stay the same. The other tests are being moved the same way, toward Lua finding objects itself instead of C# handing them in.

Before connecting, the script builds a POST to url:GetAccountUrl() with the field action set to '9'. It stores the response text in a global reply. The wait condition has to cover both the connection and the reply. Either may arrive first, so waiting on only connected could read reply as nil. The timeout stays at 5. The test should then check that the reply contains "gamePort":" to show the form's action actually reached the server and came back with server data. I assume the test server's action 9 response carries that field; that still needs a look. The send and bag-push checks that follow are unchanged.